The nogging updater still calls the beam's start and end flange setters with an extra false flag that those setters probably no longer accept. Non-parametric nogging with a free end must still get its flange set, and the nogging update must build against the current beam API.

In the non-parametric nogging branch, the updater checks whether the segment has a non-zero StartFlange (via DoubleUtilities.IsDoublesEqual) and nothing joins it on the start (JoinsToOnStart is null). If so, it calls beam.SetStartFlange(segment.StartFlange, false). The end side does the same with endFlange, JoinsToOnEnd and SetEndFlange. The trailing false is probably the problem: the flange setters appear to have lost that parameter elsewhere, so these two calls no longer match. I don't want to guess at a replacement flag or add an overload just to keep the old call shape. The simplest fix is to pass only the flange value.

Before changing it, I need to confirm what the setters now do by default. If that differs from what false used to select, flanges on free nogging ends could come out differently. I should also check other callers that pass the flag. The guard conditions stay exactly as they are. A test should pin down three cases. A non-parametric nogging with a non-zero start or end flange and no join on that side gets its flange set. A zero flange leaves that side untouched. A joined side leaves that side untouched.